The date input control sometimes cannot be shown again once it is hidden. This happens when its inline style begins with "display:none;". Turning visibility on or off should leave exactly one display rule in the style, whatever the starting markup. The same holds for the other user controls.

The visibility setter on InputDatediv removes " display:none;" and " display:normal;" from the style, then trims, then appends the new rule with a leading space. The removal only matches when a space comes before the token. If the style starts with "display:none;", for example from the markup, that rule is never removed. Showing the control then yields "display:none; display:normal;". Since "normal" is probably not a valid display value, the browser likely ignores it and the div stays hidden. Hiding again also piles up duplicate rules. I'll match the bare "display:none;" and "display:normal;" tokens instead and keep the trim. Leading and trailing whitespace is then cleaned up however the token was placed. Requiring a separator some other way would add complexity for no gain.

The same pattern exists in the other controls: TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, CheckBoxDBDiv and myRadiodiv. They should all change together. Spaced variants such as "display: none;" still won't match. This setter also calls Replace directly on Style.Value without a null guard, so a missing style attribute needs a look. A test should start from "display:none;" at position zero, set visible to true, and assert that "display:none" is gone. It should also toggle the control several times and check that only one display rule remains.